When employees are pulled from the staff records into the D05-TS declaration grid, they do not land under the section the user picked. The chosen section is matched against the wrong column, and new rows are tagged the same wrong way. Imported employees should go directly under the matching template section row and carry that section's kind, so they are grouped and saved correctly.

Today the import loop looks for the chosen section by comparing int.Parse of each row's "A" cell with stt. It then stamps every inserted row with drNhanSu["A"] = stt. The row kind actually lives in "STT": the template rows are identified by their STT value, and the new test picks a row whose STT is 111. So when nothing matches, begin stays 0 and the staff land at the top of the grid. When "A" holds non-numeric text, the parse throws and the catch reports an error. The fix is to look up and write "STT" in both places. The rule for placement stays the same: go after a first row that has an Stt, or take its place otherwise.

Related code has to move with this. Saving must stop excluding "STT" from the entity so the row kind is persisted. The display numbering ("A.1", "A.2") belongs in CT01 rather than MapTK01, which keeps its Guid. I don't claim the STT parse can't throw. It still uses int.Parse, so that case still depends on the catch. A test should insert employees under the 111 template row, save, and confirm that the rows keep that STT and sit under the right section.